In AIStateAttackRange's ranged attack, the variable holding the transform spawned from the pool is named parEffect. That suggests a particle effect, but it is actually the projectile. The name should say what the object is so readers don't misread the attack logic. Behaviour must not change.

Right now the ranged attack spawns range.ProjectilePrefab at the projectile origin through PoolBoss.SpawnInPool. It stores the returned Transform in parEffect, turns it to face origin plus Vector3.left, and then gets its Projectile component to set damage and owner. parEffect reads like a leftover from copying particle-effect code. The comments nearby talk about a projectile, so the name and the comments don't agree. I'll rename it to projectileTransform. That keeps it apart from the Projectile-typed variable named projectile, which comes after the LookAt call. A bare "projectile" would clash with that one, and "proj" would stay vague.

This is a pure rename inside the method. Every use of the variable needs updating: the LookAt call and the GetComponent call. The spawn arguments, the facing direction and the null check on the component stay the same. I'm also cleaning up the single-letter m in AIArcher's nearest-enemy loop in the same way. No test needs to pin anything beyond checking that it compiles and that ranged attacks still fire leftward.